The distribution-trace blocks in the distributed transaction class (close, join, start, and change state) build their log messages with local variables named inline1 through inline12. These names say nothing about what they hold, so anyone reading or changing the tracing code has to trace each one back to see whether it is the message buffer, the transaction id, the session location or the state name. The variables should get meaningful names so the trace code reads clearly. The trace output and the behaviour must stay exactly the same.

Each of the four trace blocks follows the same pattern, and each sits inside an m_tracer.isDistributionTraceOn() check. The close block also requires m_transactionState >= 0. Each block creates a java.lang.StringBuffer that starts with a fixed "DISTRIBUTION: ..." prefix. It appends the transaction id, which is "null" when m_transactionID is null and Tracer.Hex2String(m_transactionID) otherwise. It then appends a bracket and some connecting text, sometimes adds the session's short location string and, for a state change, the state name from transactionStateString, and finally prints the result with m_tracer.println. The logic is sound. The trouble is only that the temporaries have numbered names, inline1 to inline12, which carry on across blocks as though they were one sequence.

The cause is the naming, so I'm renaming the variables by their role. The buffer in each block becomes message. The hex or "null" id becomes transactionId. The session's short location string becomes location. The entry looked up in transactionStateString becomes stateName. Each variable is declared inside its own if block, so reusing the same names in all four blocks causes no conflict. The numbering was never needed to keep them apart.

I could go further. The transaction-id expression repeats in every block and could move into a helper, or each block could be folded into a single concatenation. I'm holding back on purpose. The task is readability with no change in behaviour, and a rename is the smallest edit that can't alter output or evaluation order. Pulling out a helper would add a new member and is a separate decision. The same goes for the odd indentation of the println in the join block: I'm leaving it as it is so the edit stays a pure rename.

For edge cases, every string literal, the null check on m_transactionID, the order of the append calls and the guarding conditions stay the same, so the trace text should match byte for byte. The state-change block indexes transactionStateString with m_transactionState, and its comment notes that the array has only four entries. I'm not touching that lookup. I'll keep the comment where it is, between the "] state to " append and the stateName lookup, so it still sits next to the code it describes.

Nothing outside these blocks should need to change, since all the renamed names are local. I'll still search the file for any leftover inline references to make sure the rename is complete, and check that none of the new names shadows a field or parameter in the same method. A field or parameter called message or location would be the case to watch for.

A test would turn on distribution tracing and drive a transaction through start, join, a state change and close, capturing what the tracer prints. It should assert that the exact lines appear as before: the prefix, the bracketed hex id or "null" when there is no transaction id, the " on session " suffix with the location, and the state name. That pins down that the rename left the output unchanged.